Opening the rail control view while the rail is stopped can move the rail. The view model's starting rail position, such as the default 0, is sent to the controller as if the user had chosen it. A new view should leave the rail where it is and send only real user changes.

Today the constructor subscribes to `WhenAnyValue(x => x.RailPosition)`. That observable also emits the value the property holds at the moment of subscribing. The handler compares that value with `_tableController.RailPosition`. If the controller is stopped and the two differ by more than 0.015, it writes the value to the controller. So a freshly built view model, still holding its default, drives the rail to that position before anyone touches the UI. The tolerance only stops echoes of values that already match. It does not stop a stale starting value. I could reorder the constructor so the property is seeded from the controller first, but that depends on event timing and is easy to break. Dropping the first emission with `Skip(1)` states the intent directly: the value held at subscription is not a user choice.

Later echoes from `RailPositionChanged` still go through the same tolerance check, so they are unaffected. The same pattern probably exists in the other rail and attenuation view models, in both UI projects, and each needs the same skip. A test should set the table to a non-default position, build a new view model, wait until it reflects that position, pause, and assert the table's value is unchanged.